On the loss request (损溢申请) form, the totals footer under the picked-lines grid does not show the right amount after lines are picked. The footer's amount total should always match the sum of the lines in the grid, so the user can trust it before submitting.

The footer refreshes its totals on the grid's CellValueChanged, RowsAdded, RowsRemoved and DataSourceChanged events, plus the column events. The loss request form probably adds picked lines by changing the list the grid is bound to, not by setting a new DataSource or editing cells. A changed value or a new row that comes in through the bound list may not raise any of those grid events at a point where the new amount is readable, so sum_amount stays stale. I could have the form refresh the footer itself, or rebind the grid after each pick. But the footer's comment says it follows the grid's data, so it should also listen to changes in the bound list. Then every form that binds a grid to a list gets this for free.

A test should open the form and pick two different items. For each one it types the code into txtAbc, presses Enter, enters a quantity (5, then 4) in the sel_type_scalar cell of dgvsel, and double-clicks to confirm. It then checks that sum_amount on the dgv footer reads 23. Using two picks checks that the total keeps adding up over several list changes and is not just set once. I still need to check that the list watcher handles a DataSource that is swapped later, and that it does not refresh twice when the grid event and the list event both fire.